The service order lookup screen still takes the operator and company from its own old globals, not from the session configuration the business layer now uses. As a result, the title bar's "Operador:" line, the company shown in the header, the user on error reports, and the company and user handed to the registration screen and the technician lookup can all disagree with the session. The screen should use the one shared session configuration for company and user everywhere, so what it shows and passes on always matches the session.

Today every place in frmConsultarOrdemServico that needs the operator or the company uses the bare names Usuario and Empresa. That covers the error handlers in each event (sbMsgErro(ex, Usuario)), the header set up in sbCarregarTela ("Operador: " & Usuario and Titulo.Empresa = Empresa), the call that opens the registration screen for an order in sbCarregaTelaAltera, and the technician lookup in sbCarregarTecnico, which passes Empresa and Usuario to fnChamaTelaConsulta. These names probably come from a shared globals module and are set when the screen is launched.

The business classes no longer read such globals. Their constructors check Config.LockAtivo and, if no lock is active, call Config.sbLimparConfig with the company and user, then lock the configuration. The tests set up a session the same way, by assigning Config.Empresa and Config.Usuario. So the session's company and user now live in Configuracao.Config, and this screen keeps a second copy that nothing keeps in step with it. If the two drift, an error report names one user while the data layer works as another, and the header shows an operator the session does not know about.

My fix is to read Configuracao.Config.Usuario and Configuracao.Config.Empresa at each of these points, always fully qualified. I do not rely on an Imports Configuracao at the top of the file. Old globals named Usuario and Empresa may still be in scope, and a bare name would then be ambiguous or quietly bind to the wrong one. Writing the full path makes the source obvious to the reader. I also rule out copying Config into the old globals when the screen starts. That keeps two sources of truth, which is exactly what causes the drift. The screen's behaviour otherwise stays as it is: the grid setup, the version line, and the jump to the last seven days in sbCarregarTela are untouched.

There are edge cases to check. Config.Empresa is an integer in the tests, so Titulo.Empresa and the company parameters of fnChamarTelaCadastro and fnChamaTelaConsulta must accept that type without a conversion changing meaning. The Titulo assignment in particular needs a look. If the screen opens before anything has filled Config, the operator line and the error user will be empty, so I need to confirm the launcher sets Config first. The lock also matters. Once a business class has locked the configuration, later constructors passing other values will not change it, so reading Config here gives the session's real values, not whatever a constructor was handed.

Beyond this form, the other screens and modules that still use the bare globals probably need the same treatment, along with whatever sets those globals at startup. I should search the project for remaining references before deciding whether the old globals can go. The registration screen and the vendor lookup receive company and user as arguments, so they keep working as long as they are given the configuration values.

A test should set Config.Empresa and Config.Usuario, as negordemServicoTests already does with 1 and "TESTE", then load the screen. It should check that the header reads "Operador: TESTE" and that Titulo.Empresa equals 1. Where practical, it should also confirm that the lookup and registration calls receive those same values, and that an exception inside a handler is reported with the configuration's user.